The static-binding adapter helpers sit in a namespace that does not match the rest of the Android project. It is spelled with a lowercase "eltaria" and placed under Views.Fragments.Adapters, even though these are shared helpers and not fragment views. Every consumer has to use that odd, misleading name, and the calendar fragment writes it out in full again and again. I want the helpers to live under the project's properly cased root, in a location that reflects that they are generic helpers. All consumers, the calendar fragment included, should keep compiling and behave exactly as before.

Today the calendar fragment builds its events list by creating a CalendarEventAdapter. It passes in a dictionary of StaticBindingSet objects keyed by layout id. GetStaticBindingSet fills that dictionary by calling GetEventShareBindingSet, GetEventUgcBindingSet and, judging by the method defined further down, GetEventEmptyBindingSet. Each of those builds a binding set for one of the share, UGC and empty calendar item layouts and adds it with Dictionary.Add. Every type reference to the binding set is spelled out fully qualified as Renlaro.eltaria.Mobile.Droid.Views.Fragments.Adapters.StaticBindableAdapter.StaticBindingSet. That is the lowercase "eltaria" root, nested under Views.Fragments.

The problem is the namespace itself. The rest of the code uses Renlaro.Eltaria, and these are reusable adapter helpers, not fragments. The lowercase root is unclear and inconsistent. It also means anyone using the helpers must remember a second, near-identical root namespace. I'm moving the helpers to Renlaro.Eltaria.Mobile.Droid.Helpers.Adapters.StaticBindableAdapter and updating every reference.

In this file that means rewriting each fully qualified mention of StaticBindingSet. That covers the dictionary built inline for the adapter, GetStaticBindingSet's return type and parameter, the parameters of the three per-layout methods, and the local declarations and constructions inside them. I'm keeping the fully qualified form rather than adding a using directive and shortening everything. That keeps this step a pure rename that is easy to review, and it avoids possible name clashes with the fragment's own types. Tidying up with a using can come later. The binding logic, the layout keys and the order of registration stay as they are.

Other files need the same treatment, and several of them just swap their using directive to the new namespace. The new CalendarEventAdapter imports the new namespace and derives from StaticBindableRecyclerAdapter. Its constructor takes an IDictionary<int, StaticBindingSet>, which is exactly what GetStaticBindingSet returns, so the types still line up. That adapter lives in Renlaro.Eltaria.Mobile.Droid.Fragments.Calendar. How this fragment resolves the CalendarEventAdapter name still needs a look, through its usings or its enclosing namespace. The helper classes themselves move too. I should search the whole solution for any remaining "Renlaro.eltaria" string, including Register attributes or layout XML that might name types by their Java-side lowercase path, because those would break at runtime rather than at compile time.

One edge case is duplicate registration. The doc comment notes that Dictionary.Add throws on a duplicate key. The rename does not change that, because each layout id is still added exactly once. On the Java side, the lowercase names generated for Android callable wrappers may shift along with the namespace. Anything that looks types up by those names is worth checking.

For testing, the key thing is that the calendar list still gets a binding set for each of the three item layouts. A test should build the dictionary through GetStaticBindingSet and assert that it holds the share, UGC and empty layout ids. It should also check that the adapter's OnCreateViewHolder picks the matching holder for each view type. A plain build with no references left to the old namespace is the other main check.